The Shell has its own private routine for shutting down or restarting the machine, and the Flow service needs the same capability. Keeping two copies of the Windows shutdown call invites drift. Power-off and restart should come from one shared system helper that both the Shell and the Flow service use. The Shell's Yes/No prompt should behave as it does today.

At present the Shell class declares `InitiateSystemShutdownEx` itself and wraps it in a public static `Shutdown(int flag)`. That method enables `SeShutdownPrivilege` through `TokenAdjuster` and returns false if this fails. It then calls with an empty machine name, a 3-second timeout, no force-close, and restart when `flag == 2`. A zero return counts as failure only if `GetLastWin32Error` is non-zero. The message-box handler calls `Shutdown(1)` for Yes and `Shutdown(2)` for No.

I'm removing the method and the P/Invoke from the Shell and calling `Veltatec.Tools.HasSystem.Shutdown(1)` and `(2)` instead. That shared class lives in the Tools namespace with its own nested `TokenAdjuster`. Its defaults for timeout (3) and force (false) keep the Shell's behaviour identical. It returns an int error code instead of a bool. The handler ignores the result, so nothing breaks here. I'd rather move the code than copy it, because the service may later want a different timeout or force-close, and the shared method's optional parameters cover that. Two things still need a look. The Shell may still depend on its own `TokenAdjuster` or `using System.Runtime.InteropServices` elsewhere. Any other callers of the old bool-returning `Shell.Shutdown` would break. A test should pin down that flag 2 maps to reboot, that any other flag powers off, and that the call keeps the 3-second, non-forced defaults.